When the recharge view model is built through either of its parameterized constructors, the recharge and payment services may still be null right after construction. Later calls that use them can then fail. These services should be ready by the time the constructor returns.

Both parameterized constructors in the recharge view model start a task that resolves `IRecargaServices` and `IPagamentoServices` from `IoCContainer.Container`. Nothing waits for that task, so the constructor goes on to set `Valor`, `Taxas`, `ValorTaxa`, `UsuarioId`, `TipoPedido` and the other fields, then returns while `_recargaServices` and `_pagamentoServices` may still be unassigned. Any command or method that runs soon after construction can hit a null service, and whether it does depends on timing.

The smallest fix is to call `.Wait()` on the task in both constructors, so resolution finishes before the properties are set. I could move the resolution out of the task and do it directly, or go async with a factory method, but either is a bigger change. Waiting keeps the current structure.

Blocking on the UI thread is a risk. It is probably fine here because the task only does container lookups and, as far as the visible code goes, does not post back to the synchronization context. That still needs a check.

A test should construct the view model with each constructor and assert that both services are non-null right away. It should also check that a resolution failure now surfaces from the constructor instead of being lost in an unobserved task.